XmlDocumentEx.ContentsEquals gives wrong answers when a document starts with an XML declaration or a leading comment. It also treats child elements that differ only in name or attributes as equal. Equality should compare the actual root elements and their children in full.

Today ContentsEquals takes this.FirstChild and xmlDoc.FirstChild as the nodes to compare. When a document begins with an XML declaration or a comment, that first child is the prolog node, not the root element. The declaration has no child nodes, so the compound-XML branch is skipped, and the result depends on prolog content rather than on the data. I'll switch both sides to DocumentElement, which is always the root element whatever precedes it. A second problem is in the index-paired quick check, which compares each child's InnerXml and InnerText. InnerXml leaves out the child's own tag and attributes, so children that differ only in element name or attribute values match. OuterXml includes them, so I'll compare that instead and keep the InnerText comparison. The same ContentsEquals logic exists in at least one other place, and I'll make the same two changes there so the copies don't drift.

Pairing children by index stays order-sensitive. Reordered children still fail the quick check and can only pass through the structural-equivalence path, which I'm leaving alone. DocumentElement is null for a document with no root element, so that case still needs a look. Tests should cover a document with a declaration against the same content without one, a leading comment, and children whose attributes differ but whose inner content is identical. The last case should now report unequal.